Several punching-shear rules have no test coverage. If one of them regresses, nothing fails. The gaps are:
- the soil pressure of a DIN 1045-1 footing after the position is copied;
- the minimum reinforcement ratio in both directions for a high-strength concrete (C50/60) under EC2 and the ETA-based set;
- the reduced β factor of the Austrian annex when that reduction is switched on;
- the Bulgarian C_Rd,c value for a compact footing with shear slenderness below 2.

I want the existing punching tests extended so these results are pinned against hand-calculated values.

The test methods already check the main punching results for each standard: the required reinforcement, v_Ed, v_Rd,c and the outer-perimeter resistance. They all start from the same kind of position built by the `Pos` helper or set up directly on a `Posit`. Several derived values are computed but never asserted. These are the soil pressure `BodenPress` of a footing, the minimum ratios `rox_min` and `roy_min`, the Austrian `betta_red_a`, and the Bulgarian `CRdc`. Each is a small formula, and a regression in any of them would pass silently. I add the checks to the tests that already cover the matching standard rather than writing new test methods. The setups there are the closest fit, and the comments can sit next to the related assertions.

For the DIN case I build a fresh `Posit` as a footing (`tPlatte.EF`) of 1500 × 1500 mm with V_Ed = 500 and read `BodenPress` from `Kopie()`, not from the original. The point is to pin that copying keeps the soil pressure. A copy that loses the footing dimensions or the plate type would probably give zero or a different area. The expected value is 500/2.25, meaning the footing area enters in m². I compare with a tolerance of 1e-6.

For the minimum ratio I pick C50/60 through `fck_man = 50`. There f_ctm = 4.1 and 26·f_ctm/f_yk = 0.2132 %. That clearly exceeds the 0.13 floor, so the f_ctm branch is the one tested and not the constant. The second argument to `Pos`, 100, is probably a small load so that the V_Ed-dependent term does not dominate. I should confirm that against the helper before relying on it. I check `rox_min` under EC2 and `roy_min` under EN_ETA so both directions and both code paths are covered.

The Austrian case needs `BetRedCalc = true` and an explicit `BerechneNachweis()` before casting `DN` to `Nachweis_EC2_AT`. I assert 1.17·1.1/(1 + 0.15·l_s/d) with d = 200, taking l_s from `p.Bole.Ls` rather than hard-coding it. This deliberately leaves out the max with 1.05. That is only correct if the computed value stays above 1.05, which holds for l_s up to roughly 300 mm. If the default layout has a longer l_s, the assertion has to include the max, so I need to check the actual Ls.

For the Bulgarian set, the footing of 1000 mm with a 400 mm column and dm = 200 gives λ = (1000 − 400)/2/200 = 1.5, below the threshold of 2. In that branch C_Rd,c is 0.15/γc = 0.1 and not the usual 0.18/γc. I read it through the `Nachweis_EC2_UNIVERSAL` cast of `DN`. That assumes BDS_EN_EC2 is handled by that class and that accessing `DN` triggers the calculation, and both still need a look. No production code changes. The tests only fix the current formulas so that later changes to them show up.